Organization screens can list and remove the user assets and user groups assigned to an organization, but they cannot assign new ones. Administrators need to add assets and groups to an organization, each with a chosen access level, from the standard views.

The organizations data service can already read assignments through GetUserAssets, GetUserGroups and the GetOrganization…ById lookups, which all go through _repository.GetAssignment. It can delete them with RemoveAssignedUserAsset and RemoveAssignedUserGroup, which call _repository.RemoveAssignment. There is no write path for a new link, so the new assign presenters have nothing to call. I'll add AssignUserAsset and AssignUserGroup to the service and its interface, placed next to the matching remove methods. Each one passes the link entity straight to _repository.Assign. That keeps the service a thin pass-through like its neighbours, and the repository stays the place that persists the link.

The organizationId parameter is not used, because the caller already sets OrganizationID on the entity. I keep it so the signatures match the remove methods. The two values should agree, but I won't check that here.

A test should confirm that an assigned asset or group then shows up in GetUserAssets or GetUserGroups for that organization, with the AccessLevel that was passed in.